The drain pass in ChiselBucketBuilder copies its start timestamp into a second local purely as an alias. The extra name is easy to confuse with the `_due` set built in the same loop. The method should read plainly with the same merge-throttling behaviour, and nothing else should change.

Right now the drain assigns `startTicks` to a local `due` and never reassigns it. The local is used twice: once to check whether a dirty bucket's last merge is at least `MergeMinIntervalMs` old, and once to stamp `_lastMergeMs[key]` after the bucket leaves `_dirty`. Its only effect is a second name for the pass timestamp, and that name sits right next to the `_due` collection, which reads as if the two were related. I'll use `startTicks` directly in both places and drop the local. The comment saying one timestamp covers the whole pass still holds, because every comparison and every stamp in the pass still uses the same value.

This is meant to change no behaviour. The comparison keeps `>=`, a bucket with no `_lastMergeMs` entry is still always due, and the order of removing from `_dirty` and `_forced` stays the same. No other code should need to change. Existing tests around the merge interval should pass unchanged. If one is missing, a worthwhile test is the comment's own example: a bucket merged at 1000 and dirtied at 1300 stays dirty on a drain before the interval has passed and merges on one at 1500 or later.